The trim-lines editing tool in the Graphics2D plug-in no longer builds against the current core libraries. Its references to the snap type and to the 3D polygon type do not resolve to the intended types any more. The tool should compile again and behave as before: only a line snap becomes the clipping edge, and trimmed polygons are converted back to world coordinates.

During clipping-line selection (state 0), the tool takes snapInfo[0].SnapLine as the ClipLine only when the first snap is of line type. It checks this against a bare SnapType. When it applies the trim, it wraps each entry of newPolysWhileTrimming in a bare Poly3 and passes that to clipViewMan.ViewManCtoWC. The first result is copied into the existing poly, and the rest go into clones inserted with UndoMode.CreateItem. My guess is that the snap-type enumeration now lives inside SnapData, and that the bare Poly3 is ambiguous or binds to the wrong type given the usings in this file. So I qualify the enum as SnapData.SnapType.Line and spell out Torvolio.CyMath.Geo3D.Poly3 where it is constructed. I could add a using alias instead, but other Graphics2D files that need the same fix, such as the arrow preview and poly-splitting code, also use the full name inline, so I stay consistent with them.

None of the logic changes: the same condition, indices, undo grouping and insert calls remain. A test should check three things: a line snap sets ClipLine, a non-line snap does not set it, and trimming a polygon into several pieces gives the original object plus clones whose world coordinates match the view-space pieces.